The document window container tears down its ribbon and content in ways that can go wrong. When the ribbon cleanup runs asynchronously, it acts on whatever ribbon the container holds at the moment it runs, not the one being retired. If a new ribbon arrives in between, the new ribbon's tabs get cleared and disconnected and the container loses its reference to it. Separately, disposal clears the content panel and related fields even on the non-disposing path. Each ribbon should be cleaned up exactly once, and disposal should only touch managed members when disposing explicitly.

The ribbon release path checks `_ribbon != null` and builds an action that clears tabs, clears contextual group tabs, empties `_ribbon.Tabs`, calls `RemotingServices.Disconnect(_ribbon)`, and finally sets `_ribbon` to null. The comment even says the action reads the field when it runs, not when it is queued. With `bAsync` set, the action is deferred. If a new ribbon child is attached and assigned to `_ribbon` before it runs, the stale action clears and disconnects the fresh wrapper and then nulls the field. The old wrapper is never disconnected. If `_ribbon` is already null by then, the action throws.

I'll take a local copy of `_ribbon` and null the field before building the action, so the closure only sees the wrapper it was meant to retire. Adding a null check inside the action would only avoid the crash and would still hit the wrong ribbon. Because the field is cleared up front, the nested try/finally around `Tabs.Clear()` and `Disconnect` that existed only to null it is no longer needed, and the outer `finally` can call both on the captured wrapper. The synchronous path behaves as before, except that `_ribbon` is null while the action runs. Whatever the action calls must not expect the field to still be set, and the members that go through `_ribbon` still need a look.

In `Dispose`, the block that nulls `_application`, clears `DocumentWindowContentPanel.Content`, and nulls `DocumentWindowContentPanel`, `DocumentPanel` and `_map` sits after the inner cleanup block. That probably means it runs even when `disposing` is false. On a finalizer path that touches UI objects off their thread, and referenced objects may already be finalized. I'll move it inside that block. Tests should check two things. First, an async ribbon release followed by attaching a new ribbon leaves the new one intact and disconnects only the old one. Second, disposing without the disposing flag does not touch the content panel.